The units and precisions we show values in are hard-coded from the drawing's unit type. A metric drawing always gets metres, millimetres, hectares and so on, and an imperial drawing always gets feet, inches and acres, each with a fixed number of decimals. Whatever the user has set in the drawing's ambient settings is ignored. So someone who picked a different distance unit, or a different dimension precision, sees values that disagree with the rest of Civil 3D. Values should follow the drawing's ambient settings instead, unit and precision alike. They should also pick up changes to those settings the next time units are asked for.

Right now `CivilUnits` has a constructor that takes a `DrawingUnitType`. It sets a `metric` flag when that is `DrawingUnitType.Meters`. From the flag it picks unit names for length, dimension, area, catchment area, volume and speed, for example `Meter` or `Foot`, `Millimeter` or `Inch`, `Hectare` or `Acre`. It then fills the Connection, Structure, Inflow and Generic groups with those names and literal precisions. Dimensions get 0 decimals for metric and 2 for imperial, except the Inflow dimension, which is always 2. Slopes are mixed too. The Connection slope is `RiseRun` while the other slopes are `Percent`. The generic area and the inflow area even use different units. `GetCivilUnits` feeds this from `GetDrawingUnit()`.

The root problem is that the drawing only tells us metric or imperial, and everything else is our own guess. The drawing already holds per-kind settings in `Settings.DrawingSettings.AmbientSettings`. That object exposes distance, dimension, elevation, slope, coordinate, grade slope, area, time, speed and volume, each as an `Autodesk.Civil.Settings.UnitSetting` with a unit and a precision. That is exactly what users expect our values to match.

I'll change the constructor to take a `SettingsAmbient` and map each field of each group to the ambient setting of the same kind. I considered keeping the `DrawingUnitType` path and reading only precisions from ambient settings. That would still leave the unit choice fixed, which is the main complaint, so I'm dropping the table altogether. One cost: Inflow and Generic area now share `ambient.Area`, so the hectare/acre versus square-metre/square-foot split goes away. The Connection and Inflow slopes become `ambient.Slope`, which loses the `RiseRun`/`Percent` distinction I had baked in. Structure and the other grade slopes become `ambient.GradeSlope`. That trades our defaults for whatever the drawing says, which is the point. A small private `From` helper will turn the Civil `UnitSetting` into our own `UnitSetting` using its `Unit` and `Precision`. Our class has the same simple name, so the Civil type needs its full qualification.

`GetCivilUnits` will read `CivilApplication.ActiveDocument.Settings.DrawingSettings.AmbientSettings` and pass it through. It reads on every call and caches nothing, so a user editing ambient settings mid-session gets the new units on the next call. I'll note that in its doc comment. I should check whether anything else still builds `CivilUnits` from a `DrawingUnitType`, since that overload is going away. `InputTargetDimensionMap` probably gets its target units from `GetCivilUnits`, so it should follow ambient settings too, and it needs a look. The parameterless constructor stays for serialization.

Edge cases: the unit strings from ambient settings must be names our converters recognise. If Civil reports a unit our enum names don't cover, conversion further down could fail. That probably deserves a look rather than a silent fallback. There is also no active document outside a drawing context, but `GetCivilUnits` already assumes one elsewhere in this class.

The test should set non-default ambient values, for instance distance in feet with precision 2 and dimension in inches with precision 1. It should then assert that both the unit and the precision come through (`Inch`, 1) and that another group's distance is `Foot`. It should also run a value through the connection "length" target and check the converted number, 50 m becoming 164.04 ft. That pins the map to the ambient unit rather than to a hard-coded one, and shows the precision isn't ours anymore.